Checkout currently sends a coupon code with each order, but shoppers have no way to leave notes for the seller, such as delivery instructions. Checkout should carry a free-text note with the order in place of the coupon code, so sellers see what the buyer asked for.

The checkout call in ProductsApiClient posts to "api/orders" with an anonymous body holding items, shipping name and phone, billing and shipping addresses, a nullable couponCode, and walletCreditToApply. The result is deserialized as CheckoutSessionDto. The product direction is to drop coupons from checkout and let buyers attach notes, so the nullable string parameter becomes orderNotes. Because the body is an anonymous object, the JSON property name follows the member name. Renaming the member is therefore what actually changes the wire contract, and I keep it nullable so buyers without notes send null.

I am replacing rather than adding a parameter. Keeping couponCode would leave a field the order endpoint probably no longer reads. Other pieces still need a look and probably need updating: callers that pass a coupon, the checkout UI, and the server-side order request model and its persistence. A test should assert that the serialized request contains orderNotes, no longer contains couponCode, and handles null notes.